The delete check for inventory transactions keeps the accounting-transactions helper in a variable named obj1, which says nothing about what it holds. Rename it to something descriptive, matching the wider cleanup of numbered names, so the locked-date check reads clearly. Behaviour must not change.

Inside the branch that runs when InvTransMasterID is greater than zero, the code creates an IxdeNex.Transaction.InvAccTransactions instance called obj1. It uses it once, calling GetClosedDate("SALES"), taking the Date part and comparing it with PrevTransDate. When the closed date is on or after PrevTransDate, the code shows "Cant Delete Locked Date" and blocks the delete. The name obj1 hides the intent. The same placeholder names appear in other forms, such as constructor parameters and price locals, and those are being renamed at the same time. I'll call it accTransactions, after the type it holds.

This is only a rename of a local, so the >= comparison, the "SALES" argument, the .Date truncation and the message stay exactly as they are. Nothing outside this method refers to the local. A test, if any, only needs to confirm that a closed date on or after PrevTransDate still blocks the delete.